On ToSquare, reading Level, High or Low while the component still holds pending, not-yet-applied settings returns whatever that pending slot contains. This happens even when the property was never set there. The read should fall back to the native handle, or else to the caller's default. Right now unrelated pending writes can silently change what these properties report.

Right now each of __VCL_Getter_Level, __VCL_Getter_High and __VCL_Getter_Low returns from __VCL_TMP_Storage__ as soon as that storage object exists. The storage gets created when any property is written before the handle exists. So if only High was set, a read of Level still comes from storage, and the handle and _default_value_ paths are never reached. The caller gets back whatever the unassigned slot's Get() yields, rather than the native value or the default.

The fix is to trust storage per field: take the stored value only when that particular slot reports IsAssigned(). Otherwise go on to the Get_Own_Handle() check and then the default. The same pattern is going into other components' getters, so ToSquare should match rather than get its own variant. I leave the setters and the handle path alone. A test should build a ToSquare without a handle and assign only High. It should then check that High reads back the assigned value and that Level and Low return their defaults. It should also cover the case where a handle exists and one field is pending.